This command no longer builds: it compares the screen's URL structure against an enumeration member name that the shared URLStructure enumeration no longer uses, and the WebScreen type reference is probably ambiguous. It should build again, still adding parameter placeholders for querystring-style screens.

Today the command keeps the custom page name. When screen.URLStructure equals URLStructure.PARAMETERS_IN_QUERYSTRING, it appends GetInputParametersUri(screen.InputParameters) to computedScreenName, so the page can load without real input. The URL pattern extender elsewhere is moving from Querystring to QueryString for the same comparison. That means the enumeration member is now QueryString, and both the old spelling and the one used here have to follow it. I am only renaming the member here, so the condition and what happens in each branch stay the same. I am also adding an alias that pins WebScreen to ServiceStudio.Model.NRNodes.WebScreen. Probably two imported namespaces both expose a WebScreen now, and an alias settles that in one place instead of qualifying every use.

Other references to the old member names elsewhere in the project still need a look. A test should pin down two things. For a querystring-structured screen, the computed name ends with the mandatory-parameter placeholders. For any other structure, the name is left as the bare page name.